The panel setup ties the GoalUp and GoalUpPerfect score states to a panel named "IngamePanel". Each panel should declare its own score triggers when it is built. The screen dump should keep listing open panels exactly as it does today.

Right now the panel builder checks `name == "IngamePanel"` and hardcodes the two score triggers. I am moving that into the call site, so `Panel` takes its score triggers as arguments. The in-game panel passes "GoalUp" and "GoalUpPerfect", and every other panel passes none. The transitions stay the same: Open goes to the trigger state, that state drops to Closed on Open false, and at its end it returns to Open.

While I am here, I am tidying the "panels:" line in the screen dump. It looks up `GetComponent<Animator>()` twice for each live object that has an Animator, once for the null check and once for `GetBool("Open")`. I will select the Animator once, filter out nulls and closed ones, and take the component's name. That is the GameObject's name, so the output should not change. Objects with no Animator are still skipped, and the order still follows `live`. A test should check two things: the dump lists exactly the open panels by name, and only IngamePanel gets the two score states.